Some local variable names in the chessboard explosion and turn-flow code make the logic hard to follow. In the directional-line bomb calculation, the count of cells walked per line is called `lence`. In the turn loop, the result of `ProcessSuck` is called `isLock`, although it really means new matches were found and their animation started. In the box-condition setup, the pool of random box types is called `rmtl1`. I want these renamed so each says what it holds, so that future fixes to bomb reach and turn order are less error-prone. Behaviour must stay exactly the same.

In the bomb collection code, each small direction and each big direction walks a line of cells from `GetOneLineChess`. A local, currently `lence`, starts as the smaller of the allowed distance (with -1 already turned into 10000) and `lpos.Count`. It bounds the loop. When a tile returns true from `IfCanObstruct(center.sr)`, it is cut to `j`, and its final value is pushed onto `smallDisAffectList` or `bigDisAffectList[i]`. So it is both the walk limit and the recorded affected length of one line. The name `lence` says none of that, and the comments already have to explain it. I'm renaming it `lineLen`, which fits both roles, and updating the comments that mention it.

For a big direction the same variable is reused three times: for the centre line, then the line started one cell away toward `GetNearbyDirection(dir, -2)`, then the one toward `+2`. It is declared once and reassigned before each loop. The rename has to catch every reassignment, loop bound, obstruction cut and `Add` call in all three blocks. If one is missed, the build fails or, worse, a stale value gets recorded, so I'll rename by symbol, not by hand. I also need to check that no other `lineLen` is in scope in this method, so the new name doesn't clash or shadow anything.

Cutting the length to `j` inside the loop is also what ends the walk. After `j++` the condition `j < lineLen` fails, so the obstructing tile is the last one looked at. The rename leaves this untouched. The `== -1` test on the side lines stays as it is. The comment already notes it can never be true because -1 was converted above. Removing it is a separate cleanup, not part of a naming change.

In the turn coroutine, `ProcessSuck()` returns true when new matches were found and their animation started, and `MonsterMoveJudge` runs only when it returns false. Calling that result `isLock` suggests some board lock, which is misleading. `isSucking` matches the method and the comment above it: the monster turn waits while a suck cycle is still running. The negated check simply follows the new name.

The same naming problem exists elsewhere in this partial class. In the `Condition.BOX` case, `rmtl1` is a copy of `mLevelLimitConditions[0].poses`. For each box position it gives a random entry to `randomBoxTypeAndCount` and then removes that entry, so no entry is handed out twice. `randomTypes` describes that pool. I'm renaming it there in the same pass so the cleanup is consistent, and again only the name changes.

This is meant to be a pure rename. A test should pin the behaviour that must not move. For a small direction, a line blocked by an obstructing tile at index k records k in `smallDisAffectList`, and a tile at index `bombRound` or beyond still gets added as a bomb. For a big direction, `bigDisAffectList[i]` receives exactly three lengths in the order centre, -2 side, +2 side. At turn end, the monster move runs only when `ProcessSuck` reports no new matches. For the box setup, every box position gets a distinct entry from the pool. If these pass before and after, along with a clean compile, the rename is proven.